GameController carries redundant boolean noise. It turns an already-boolean comparison into a boolean with a ternary, and it compares a bool flag to true. This sits alongside similar cleanup elsewhere. The code should read plainly while behaving exactly as before: sound state and ad switching unchanged.

In GameController, isSoundOff is set from PlayerPrefs.GetInt(PrefsConstants.IS_SOUND_ON, 1) == 0 wrapped in "? true : false". That conditional adds nothing, since the comparison already yields a bool. The pause path also checks AdNetwork._is_AlternateAd_counter_home == true. If that field is a plain bool, the comparison is redundant. If it were a nullable bool, dropping "== true" would not compile. That needs a quick look, and the build will catch it. I'm assigning the comparison directly and testing the flag as-is instead of rewriting the logic, because the aim is readability with zero behavioural drift.

The edge cases are the default of 1 when the key is missing (sound on, so isSoundOff false) and a stored 0 (isSoundOff true). Both keep the same results. A test should pin isSoundOff for a missing key, for 0, and for 1. It should also confirm that pausing still calls AdNetwork.Game_Over_Pause_Ads when the flag is set. The same cleanup in other scripts, such as unused locals and redundant casts, is independent.